The client resolves its controllers and services through many different mechanisms. These include Singleton<TImpl, TInterface>.Instance, TmContext.Resolve, DependencyContainer, Ninject kernels, TmApi.Instance and DataService.Instance. The lookups should go through one common access point that takes only the interface, so callers no longer depend on concrete controller classes and registrations are defined in one place.

In this base class, the TmClientApplication, DialogProgress and FormDialog properties each read Singleton<Concrete, IInterface>.Instance. That ties every subclass to the concrete TmClientApplicationController, DialogProgressController and FormDialogController types. The same controllers are reached elsewhere through TmContext.Resolve<Concrete, Interface>, and other services come through Ninject or DependencyContainer. I switch all three getters to ServiceLocator.Get with just the interface. The properties keep their protected interface types, so subclasses need no changes.

One thing needs checking. The old Singleton pattern implied a single shared instance. The locator registrations for these three controllers probably have to be singletons too. Otherwise a DialogProgress.ShowForm and a later CloseForm could land on different instances. Every other call site that used the old mechanisms moves to ServiceLocator as well, and the per-call-site differences in instance lifetime should be collapsed into the registrations. A test should confirm that repeated access to DialogProgress and FormDialog returns the same instance.